The event provider finds its connection point with an interface identifier typed out by hand as raw bytes. If that literal ever drifts from the events interface's declared GUID, event hookup silently fails. The lookup should always track the interface's own identifier.

Right now `Init` builds a `Guid` from a hand-written sixteen-byte array and passes it to `FindConnectionPoint` on `m_ConnectionPointContainer`. It lands the result in a local `tmp`, then casts it to `IConnectionPoint` and stores it in `m_ConnectionPoint`. Nothing ties that byte literal to the `_IGardavanPracticalPrinterEvents` declaration. If the interface attribute changes, or the literal has a typo, the lookup targets the wrong interface and every sink helper that shares this connection point breaks. Reading the identifier from `typeof(_IGardavanPracticalPrinterEvents).GUID` keeps the two in step.

The local and the cast are also redundant. `tmp` is already an `IConnectionPoint`, so I can pass `m_ConnectionPoint` directly as the out argument. That only compiles if the field is declared as exactly `IConnectionPoint`, which the cast suggests but I still need to confirm. A test should check that `Init` finds a non-null connection point for a container exposing that events interface.